In the nutrition balance screens, the target value for dietary fiber is read from the grid as a whole number. Every other nutrient target keeps its decimal part. So a fiber target such as 18.5 g gets cut down when it is saved or checked. Fiber targets should keep their fractional values, the same as every other nutrient row, on each screen that reads them.

In the block that fills controlBalanceData from c1FlexGrid1, each row's column 5 goes through NMService.ConvertToDouble, except row 10 (目標値09). That row goes through NMService.ConvertToInt. A comment even calls it out as the odd one. The same int read of the fiber row shows up elsewhere. In another balance control it feeds mokuDietaryFiberGrosscheckData from row 10. In the personal-info control it reads row 14, while neighbouring rows use GetTargetCell. Whatever decimal the user types for fiber probably gets truncated or rounded there, depending on how ConvertToInt behaves. I should check that helper to confirm which.

The fix is to switch these reads to ConvertToDouble, the same call the adjacent rows in the balance controls already use. I'll drop the misleading comment and keep the null-to-0 fallback. I'm not adding a special conversion path, because nothing suggests fiber needs integer handling. I still need to check that 目標値09 and the mokuDietaryFiberGrosscheckData fields are declared as double and not int. If any is an int, assigning a double won't compile, so the declaration has to change as well. I also need to find any other screen or report that still reads fiber with ConvertToInt. A test should enter a fractional fiber target like 18.5 and assert that it survives unchanged. A whole number and an empty cell should still behave as before.